The cespiti module and related code still build data parameters with DataType members that the EstroAF data layer apparently no longer accepts under those names: Int32, Integer, Text, Char. Entity-state checks also use Insert. These call sites need to use the data layer's current names so the code compiles and the queries keep receiving correctly typed parameters.

In this file, two helpers build parameter collections for GetEntityDataInfo. One passes CodCespite and Esercizio, the other idPrimaNota and idRigaPrimaNota, and the integer values are typed as EstroAF.DataType.Int32. The same pattern appears across the project with Integer, Text and Char. The data layer's type names have probably been consolidated, so the old members no longer resolve. The fix is to map every integer-like name to Int, and Text and Char to String. I keep the parameter names, the values and the comments as they are. That includes the note that esercizio is a short widened to an integer, and the note that idRiga is bound as idRigaPrimaNota.

This has to be done everywhere at once. Any leftover Int32 or Integer breaks the build, so I search the whole solution rather than fixing single files. The entity-state rename from CardEntityState.Insert to Added belongs to the same sweep. A test should check that the Esercizio, idPrimaNota and idRigaPrimaNota parameters come out as integer-typed values, and that the lookups still return the same rows.